In the confusion debuff's icon update, the local ParallelTasks variable is named `multy_task`. The name is misspelled and in snake_case, which breaks the camelCase style of the surrounding C#. It should read cleanly and match the same variable in the burn debuff, with behaviour unchanged.

When `needToUpdateIcon` is true, ConfusionDebuff builds a ParallelTasks on the BattleService. It adds the looping "FXw_ConfusionFx" flow from the target's LoopStatusEffectPool at the HEAD position, does some extra work when the target's side is Unit_Side.PLAYER, and then hands the ParallelTasks to `parent.addTask`. The only problem is the local's name, `multy_task`, which is misspelled and not camelCase. The name is local to that block, so renaming it to `multiTask` at its declaration and both uses changes nothing at runtime. The order of adding the flow, the player-side branch and the parent hand-off stays exactly the same.

BurnDebuff has the identical pattern, with the WAIST position and an `onBurned` event, so I rename its local in the same way to keep the two classes consistent. Other debuffs probably copy this pattern and are worth a quick search for `multy_task`. No test is needed beyond confirming that both classes compile and that the confusion and burn effects still queue under their parent task.